The UI test base can't yet support tests for UI events and tweens driven from Lua. Two things are missing. First, an exception thrown inside an engine callback such as a Lua handler is only logged, so a test can pass while the code under test has failed. Tests need to see those exceptions and assert there were none. Second, a test bundle can hold only its single prefab. A tween test also needs extra entries in the same bundle, such as an animation clip asset, alongside declared dependencies on other bundles.

Right now UiTestEnv swaps GameMain.res_suffix to ".and" in its constructor and restores it in Dispose. Bundle zips exactly one entry, name + ".prefab", and records its dependencies from a params string array. Nothing watches the log. Since an exception in an engine callback is logged rather than thrown, a broken Lua event handler or tween callback fails silently. The test then only notices indirectly, through a missing value, if at all.

I'll subscribe to Debug.logged in the constructor and collect LogType.Exception messages into a protected Errors list, so each test can end with Assert.Empty(Errors). I limit it to exceptions, not every error, so that expected error logs from the code under test don't break tests. Unsubscribing in Dispose, before base.Dispose, matters. Otherwise a handler from a finished test would keep filling a stale list, and later errors would stay attached to a dead instance.

For Bundle, the params slot is the only place that can take a variable number of trailing arguments. I'll move dependencies into an optional space-separated string and give params to (name, text) extra entries, with the prefab always first. Splitting with RemoveEmptyEntries keeps the default "" producing an empty dependency list, as before. Because the parameter is now called deps, the field accesses need an explicit this. Existing callers that pass dependency names as separate string arguments probably need updating. Callers with no dependencies stay source-compatible. The new event and tween tests exercise both parts: a bundle with a dependency and an "open.asset" clip entry, and a final check that Errors is empty.